On Linux and macOS the client does not pick up the settings file that setup writes into the install folder. The uninstaller also does not clean it up. Names that differ only by letter case count as different files there. The client should read, and the uninstaller should remove, the same file.

AlmeLor.Configuration.Constants keeps both CommonSettingsFile and SettingsFile as "Settings.xml". GetPath(SpecialPath.LocalApplicationSettingsFile) probably builds its path from one of these. The uninstaller has its own name in AlmeLor.Uninstaller.Constants.ConfigurationFile. Setup and the uninstaller probably both use the lowercase "settings.xml", though I should confirm that in the setup project. On Windows the case mismatch is harmless. On case-sensitive file systems the client looks for a file that doesn't exist. I'll lowercase both configuration constants. I'm not going to change the setup and uninstaller side, because that name is already on users' disks.

These names live in separate assemblies and can drift apart again. So I'll add a client test asserting that the file name from GetPath for LocalApplicationSettingsFile equals Uninstaller.Constants.ConfigurationFile, compared exactly and case-sensitively. Comparing only the file name keeps the test independent of the install folder.